When a key object such as the application's private key or a public key pulled from it ends up in a log, it should not print its key text. Logging should name only the kind of key, and the signing tests should check this.

The signing test already extracts a public key from Crypto.ApplicationKey through Crypto.Provider.ExtractPublicKey. It then verifies a signature and checks that VerifySignature hands back the user id, the serial number and that same public key. Nothing yet checks what these key objects give from ToString. Keys easily end up in logs through string interpolation or structured logging, so this is the place to check that key text stays out. Only this test file changes, so I probably rely on the key types already overriding ToString, though I still need to confirm that.

I will assert on both keys in a single tuple: ToString on the application key should return "PrivateKey" and on the public key "PublicKey". Exact strings are stricter than checking that the key bytes do not appear. They also fail at once if the override is ever dropped, since the default would fall back to the type name. The check goes just after the verify assertion, where both objects are in scope, with a short comment on why it exists.